The engine has several near-identical helpers for listening to WPF DependencyProperty changes, such as DXPropertyTracker, DependencyPropertyObserver and FrameworkObjectListener. Each has its own method names and callback interface, so every wrapper node and view has to know which one it holds. This node class uses DependencyPropertyChangedManager, but it receives callbacks through the node-specific IObjectWithOriginalWpfObject interface. I want one manager and one subscription vocabulary used everywhere, with a single shared callback contract. This node should move onto it without any change in which properties are tracked, how dirty flags are set, or how DXAttributeCollectionProperty is handled.

Right now this class creates its DependencyPropertyChangedManager in two places. One is InitializeDependencyPropertyChangedManager, which throws if it is called a second time. The other is the lazy path that adds a single tracked entry. Both construct the manager with callSetValueMethod: false and autoConnectPropertyObject: false, so the manager only reports changes and never pushes values itself. Properties are registered through SubscribeDependencyPropertyChanged. The callback arrives as an explicit implementation of IObjectWithOriginalWpfObject.OnDependencyPropertyChanged, which handles DXAttributeCollectionProperty first and then walks the tracked list.

The callback contract is moving into a shared handler interface in the root namespace, so views like DXViewportView and the light wrapper can use the same manager. IObjectWithOriginalWpfObject now derives from that handler and only adds GetOriginalWpfObject. As a result, the OnDependencyPropertyChanged member is declared on the base interface. C# requires an explicit implementation to be qualified with the declaring interface, so the existing IObjectWithOriginalWpfObject.OnDependencyPropertyChanged will no longer compile. I have to requalify it as IDependencyPropertyChangedHandler.OnDependencyPropertyChanged. The body stays as it is. I am keeping the explicit form rather than making the method public, because that would expose a callback on the public surface of the node that nobody else should call.

The subscription method is being unified under the name SubscribePropertyChanged, which is what the other consumers now call. This file has three call sites to update: the loop over dependencyPropertyDirtyFlagsInfo, the single-entry path, and the DXAttributeCollectionProperty subscription. The last of these is still guarded by an Any() check so it is never subscribed twice. The manager lives in Elvozo.DirectX.Utilities, so this file needs that using.

For construction, I want to drop the named callSetValueMethod and autoConnectPropertyObject arguments and use the two-argument form. This node is the pure "report only" case, so it should be the plain default and should not carry flags that describe behaviour it never wants. This is the one place where behaviour could quietly change. I need to confirm that the two-argument constructor really leaves both options false, probably by chaining to the four-argument one with false, false. If either option defaulted to true, the manager would start setting values or wiring up property objects on this node's behalf. The light wrapper and DXViewportView still pass both flags explicitly, which is fine, because DXViewportView needs true for its camera.

The existing edge cases have to survive. HandleDXAttributeCollectionProperty can run before the manager exists. In that case it only sets a flag, and InitializeDependencyPropertyChangedManager makes the subscription later. The lazy single-entry path can create the manager early. A later InitializeDependencyPropertyChangedManager call then throws, and that stays deliberate. The array-growth logic for tracked entries is untouched.

A test should pin down a few things. Changing each property in the tracked list should set the matching dirty flag through the new handler callback. Adding a single tracked entry should grow the list by one and subscribe it. Replacing the DXAttributeCollectionProperty value should refresh the custom rendering queue, including when that property is not in the tracked list. When DXAttributeCollectionProperty is already tracked, it should produce exactly one notification per change, not two. Calling InitializeDependencyPropertyChangedManager twice should still throw. Changing a tracked property should also not cause the manager to write any value back to the WPF object.